Some images fail to convert in the WPF image converter helpers. Converting a drawing image to a bitmap source can produce an empty or broken image, copying low-bit-depth bitmaps (for example 1- or 4-bit formats) gets the row size wrong, and loading an icon fails when it has several frames of the requested width. These conversions should work reliably for every image, since icons and pictures across the client's UI depend on them.

After drawingImage.Save writes PNG bytes into stream, the code already builds copiedStream from stream.ToArray() but then hands the original stream to BitmapSourceFromStream. That stream's position sits at the end after Save, so the reader probably sees no data. The copy starts at position zero, which is clearly why it was created, so passing copiedStream is the fix rather than rewinding stream. The comment should say the bytes come from a copy.

In CopyBitmapImageNoRef the stride is PixelWidth times BitsPerPixel / 8 with integer division. For formats below 8 bits per pixel that division yields 0, giving a zero stride and an empty buffer, and for any width where the bit count per row does not land on a byte boundary the row is too short. Computing the row in bits first and rounding up with (PixelWidth * BitsPerPixel + 7) / 8 gives the correct byte count for all formats and is unchanged for whole-byte formats such as 32 bpp. The pixel buffer size follows from stride, so nothing else there needs to change.

For icons, dec.Frames.SingleOrDefault throws when more than one frame matches imageWidth, which is common because icons often carry the same size at several colour depths. Taking the first match keeps the intended "match by width, else smallest" behaviour without the exception. Tests should cover converting a drawing image and getting non-empty pixels, copying an indexed low-bpp bitmap with an odd width, and loading an icon with duplicate-width frames.